When a BI module has no date format configured, its queries should treat the period as text. Today the #dtl1# and #dtl2# placeholders do not resolve to real dates in that case. With the period 202401 to 202412, they should become 01/01/2024 and 31/12/2024, the first and last day of the selected months. Without this, grids that group by period show wrong or empty labels.

In the controller, when `formd` is blank after trimming, it falls back to "String". It then clears `dataInicial` and `dataFinal` and picks a formatting branch by comparing `formd` against literal names, starting with `formd == "Integer"`. Those comparisons are case-sensitive. The text branch probably expects the lowercase name "string", so the capitalised default probably matches no branch and the dates stay empty. The fix is to make the default "string" so it reaches the same path as an explicitly configured text format. I still need to confirm the exact literal used by that branch, and whether anything else compares against "String". I prefer this over making every comparison case-insensitive, because it is a one-word fix to a default value and does not change how explicit formats are matched.

The test creates a module with no format whose SQL selects '#dtl1#' as `inicio` and '#dtl2#' as `fim`. It queries the pivot grid with `dt1` "202401" and `dt2` "202412", with one field on rows and the other on columns. It then asserts that the row label is "01/01/2024" and the column label is "31/12/2024". This pins down both the first-day and last-day resolution and the dd/MM/yyyy text form.